When no network is reachable, the program asks whether to continue and then reports failed downloads of fyzb.db and ckdz.db. After the user goes on, the main window 清词丽句 V3.0 should open and stay open, not crash during startup. Nothing checks this path today. A test should pin it down, because offline startup is a realistic case for users.

The existing start tests drive the program through its 友情提示 message boxes with an inline loop. The loop waits for the box, answers it with the first button and pauses 1.5 seconds, three times over. The new offline test needs the same three answers: the continue question, then the two failed downloads. So I move that loop into AppProcess as a helper taking a count, and use it in both tests rather than copying it. To make the child process see no site, I point http_proxy at 127.0.0.1 port 9, a closed port, before starting it, and restore the old value in a Finally. The child probably inherits the environment when AppProcess launches it, but whether the program's web requests really honour http_proxy still needs a look.

Reaching the main window is not enough. The test then waits three seconds and asserts the process has not exited, because a fault right after the window appears is the likely failure. In Sub_Main's DMT case, Word.ID = -1 and the background images (SjBackImg, BackImg, BackImg0) are set only when NetLinkYN is true. Offline they are probably left unset. That setup should happen whatever the link state, and only PartImgDown should still depend on NetLinkYN. The 60- and 90-second waits leave room for slow connection failures.